The background layers ride along rigidly with the camera, so when the camera pans there is no depth effect; the scenery should drift at each layer's parallax share instead. Newly spawned clouds also appear in the wrong place: they should appear 10 units right of the cloud holder, at the same edge the initial clouds fill from, rather than being offset further by the holder's own position.

The manager sits under the camera (its parent transform), so every camera move carries all planes along unchanged, while Update only scrolls textures by offsets and spawns clouds. I want each frame to feed the camera's movement since the previous frame into updatePos, which I take to be the existing routine that shifts planes by their parallax fractions. That means remembering the parent's position: I record it at the end of Start, once the planes are parented, and refresh it right after applying the delta in Update. That makes the first frame's delta zero. A sudden camera jump, such as a checkpoint reset, will probably still come through as one large shift, which needs a look.

The cloud spawn passes cm.position.x + 10 to createCloud. The comment says new clouds belong 10 units right of the holder, the edge cloudStart fills from, so createCloud probably places clouds relative to the holder already, and the world x gets counted twice. Passing just 10 fixes that. A test should move the camera and check that layers shift by less than the camera does, and that a spawned cloud lands 10 units right of the holder.